The final-cut scene setup hard-codes three star objects. It adds an Animation component to each of "_1", "_2" and "_3" under the star label, no matter how many stars a level can actually award. If the stars-per-level setting in the app data manager changes, the results screen falls out of step: extra stars get no animation, or the code looks up children that don't exist. The star loop should follow the app's configured stars-per-level value. While in that area, tidy the setup code so the mouse-win animation and the rodent model are wired inline, like their neighbours.

In the final-cut setup of LevelScene, the loop that prepares the star objects runs i from 1 up to and including the literal 3. For each pass it finds the child named by LABEL_OBJECT_FINALCUT_STAR plus an underscore and the index, then adds an Animation. The rest of the app already has a stars-per-level figure in CM_AppDataManager.m_iStarsPerLevel. The scene builder ignores it, so two places now encode the same fact. Whoever changes the star count later has to remember this hidden copy, and if they forget, the results stars behave wrongly.

The fix is to make the loop bound CM_AppDataManager.m_iStarsPerLevel and keep the inclusive comparison and the start at 1. That way the child names "_1" through "_N" stay exactly what the scenario prefab expects today. I don't want a local constant in this file or a count of matching children in the scenario. A local constant just moves the duplication around. Counting children would let the scene, not the game rules, decide how many stars exist. Reading the shared value keeps one source of truth.

One edge case matters. If m_iStarsPerLevel is larger than the number of star children in the scenario, Scenes.Child may return null or throw. That depends on its implementation, which I should check, and the scenario asset needs matching children either way. If the value is zero or less, the loop simply does nothing, which is fine. I also want to confirm that m_iStarsPerLevel is static and already set by the time this setup code runs. It probably is, given the name, but I'll look.

Separately, two spots bind a temporary GameObject only to pass it along once. rMouseWin is used only for its Animated call, and the two lines beside it already call Animated on Scenes.Child directly. rModel in the rodent setup is used only by Children. I'll inline both so they match the surrounding style. Behaviour doesn't change: the same objects receive the same calls with the same joint names, chosen by bMouse, in the same order. rCamera stays a local because it is used several times.

For testing, build the final-cut scenario with the current stars-per-level value and check that every star child from 1 to that value has an Animation component. Then change the value, with matching scenario children, and check that the count follows. A quick rodent and final-cut setup should also confirm that the model joints and the mouse-win animation are still attached as before.